In the `AddScatter` method of the chart component, a comment has an Italian typo ("LarghezzabDella" instead of "Larghezza della"). The local variable for the actual-price scatter trace is also misspelled as `scatterACtualPrice`. Neither affects behaviour, but both make the charting code harder to read and search. Please correct the comment spelling and give the variable a properly cased name.

Inside `AddScatter`, the third element of `data` is cast to `Scatter` and stored in a local named `scatterACtualPrice`, with a stray capital C. That local is used in a few places in the method: its X and Y lists are cleared before each redraw, and when `actualPrice > 0` the current price and P/L are appended as a single marker point. Separately, the comment next to `lineWidth` reads "LarghezzabDella linea dashed", which is plainly a typo for "Larghezza della linea dashed". This is purely cosmetic. I'm renaming the local to `scatterActualPrice` so it matches the casing of the `actualPrice` and `actualPL` parameters it is built from, and I'm fixing the comment text.

Because the variable is local to `AddScatter`, the rename can't reach anything outside this method, so no other file needs to change. I do need to catch every reference inside the method. If I miss one, the build fails rather than the chart quietly misbehaving, so the compiler will confirm the rename is complete. Nothing about logic changes: the `actualPrice > 0` guard, the clearing of annotations and shapes, and the cast from `data.ElementAt(2)` all stay exactly as they are. A new test isn't really warranted. A successful build, plus a quick check that the actual-price marker still renders when a positive price is supplied, is enough.